In the web report builders, the combo filter legend is the one string field still formatted through a static `StringUtilities` call. The neighbouring fields (location, created-by, device model) are formatted fluently on the string itself. The report output should stay exactly the same, with null or blank legends still becoming an empty string. The call sites should read consistently with the rest of the DTO population code.

Both the empty-report DTO and the per-record QC DTO set `ComboFilter` by calling `StringUtilities.FormatNullStringWithEmpty(...)` on the legend. The lines around it call `.FormatEmptyStringWithDash()` directly on the string. The helper returns the input when it is not null or whitespace and "" otherwise. The dash variant uses the same check but returns "-". The only real difference is calling style. `FormatNullStringWithEmpty` is a plain static, not an extension, so it can't be chained like its sibling. I'm turning its parameter into a `this string` parameter in the utilities class, which lets both call sites read `filterLegend.FormatNullStringWithEmpty()` and `ComboFilterLegend.FormatNullStringWithEmpty()`.

I'm keeping the method rather than inlining a null-coalesce. That keeps the whitespace handling identical. A plain `??` would let a whitespace-only legend through unchanged, which changes the report. Calling an extension method on a null reference is fine because no instance member is touched, so null legends still map to "". Any other callers that use the static form keep compiling, since extension methods can still be called statically. Converting those too is optional. A test should pin that null, empty and whitespace legends produce "" and that a non-blank legend passes through unchanged.